The button text colour picked in Settings has no effect. When the app reads the saved text colour at startup, every named colour ends up changing the button background colour instead. The text colour never follows the choice, and the background colour gets silently overwritten. Each saved text colour should set the button text colour and leave the background colour alone, so that both choices survive a restart.

In the block that restores settings, a switch on TempButtonTextColor maps each saved name (Black, Blue, OrangeRed, Red, White, Yellow, Teal, DarkRed, Gold, DarkGreen, Navy) to a Xamarin.Forms.Color. Every named case assigns to ButtonColor, but the default case assigns ButtonTextColor = Red. So only an unknown or missing value ever reaches the text colour. A known value overwrites the background colour that was presumably restored just before. This is clearly a copy-paste slip from the background-colour switch.

The fix is to make each case assign ButtonTextColor, matching what the default already does. I could replace the switch with a lookup, or with a conversion from the colour name. But the file already uses this switch style, and the smallest change keeps the set of accepted names and the Red fallback exactly as they are. Whether the background switch runs before or after this one no longer matters once this switch stops touching ButtonColor.

A test should save a non-default text colour and a different button colour, restart, and check that App.ButtonTextColor and App.ButtonColor each hold what was picked. The settings test that restarts the app and asserts ButtonColor is Blue after picking a board is the kind of check that would catch the overwrite. An unrecognised saved name should still give Red text. I should also check that wherever the text colour is written and read uses these same names.